Building relational statements in the business-rule metadata code requires noisy casts: a subquery's select statement has to be cast to a source before it can be used in a FROM clause, and passing a null target when creating an update statement needs an explicit, fully qualified cast. Callers should be able to write these naturally, without casts.

In ChangeCheckStatement, both SimpleSelectStatement queries call From with the SelectStatement of the original or final SubqueryExpression. That value is wrapped in a (Source) cast so the From(source, alias) call compiles. In TrackedUpdate, when update.Tracked returns no target, the code builds new UpdateStatement(Table, (ElviRa.Relational.Target)null). The cast is probably there because a bare null matches more than one constructor overload, and the local Target type differs from the relational one. These casts come from API shape rather than intent, and every new caller has to repeat them.

I'm changing the relational API in the other files so a select statement is accepted directly as a FROM source, and so a null target resolves to one UpdateStatement constructor. That removes the casts at the source instead of hiding them behind helpers here. Afterwards the casts in this file can go. I still need to check that overload resolution for From and UpdateStatement doesn't silently choose a different overload. Tests should confirm two things: the generated SQL for the change-check queries (aliases "original_" and "final_" plus Token, with the NOT IN predicates) is unchanged, and a null tracked target still produces an UpdateStatement on Table.